Three faults in the off-site connection pool need fixing. Calling logoff while a sync thread holds a borrowed connection logs that connection off under the borrower. It also runs without the pool lock. Registered servers whose names differ only in letter case from the stored connection keys are treated as unregistered. They are then dropped and reconnected on every sync. The database consistency check never reports too many auto-login users, because that condition only repeats the default-database test. Logoff should be safe with borrowed connections, server matching should ignore case, and both configuration errors should be reported.

Today `logoff` walks `ms_connections` without taking `ms_locker`. It calls `Dms.Logoff()` on every connection, including ones a caller has borrowed and is still using, and then replaces the pool with an empty array. A borrower can find its `Dms` nulled mid-operation. Because the connection has also vanished from the pool, the release path probably has nothing coherent to return it to. The sync code already follows a different rule: dead connections that are idle are logged off at once, and borrowed ones are handled when released. `logoff` should follow the same rule.

So I will wrap the whole body in `lock (ms_locker)` and set `Connected = false` on every connection. Only connections with `!InUse` get logged off and have `Dms` cleared. The pool then keeps just the in-use entries, via `Where(c => c.InUse).ToList()`, so their release can still find them and finish the logoff. I need to confirm that the release path logs off a connection whose `Connected` is false and removes it. I also need to confirm that `ms_connections` is declared as a type a `List<Connection>` can be assigned to. I am not clearing the pool outright, because that would orphan borrowed connections. The database list and the registered server list still reset to empty as before.

For server matching, the sync compares `reg.Servers` names directly against `c1.Key.ServerName` and against `alreadyConnectedServerNames`. If the keys are stored upper-cased, which the mismatch suggests but I should verify where keys are built, a mixed-case registry entry never matches. That connection is marked dead every pass, and the server looks new again and gets reconnected. I will upper-case the registry side in both places so the dead-connection filter and the new-server filter agree. The `OrderBy` on `ServerName` only affects order, so it can stay as is.

In the error query, the second condition in the `Where` repeats exactly what `badPrimary` computes. That means the `TooManyAutoLoginUsers` branch can never be chosen. The intended rule is probably two databases sharing a `PrimaryDatabaseName` under different `UserName`s. I will express it that way. The cross product includes each database paired with itself. Those self-pairs have equal names and users, so they trigger neither error. Each conflicting pair appears twice, which was already true for the default-database case.

Tests should cover these points. Calling `logoff` while a connection is borrowed leaves it in the pool with `Connected` false and `Dms` intact, and releasing it logs it off. Idle connections are logged off and removed. A lower-case registered server is neither dropped nor duplicated across two syncs. Two databases with the same primary and different users yield `TooManyAutoLoginUsers`. Same name with different primaries still yields `TooManyDefaultDatabases`.